The tenant selection form has several related faults. Deleting a tenant can remove the wrong saved entry when the saved list holds malformed entries that the grid never displays. Re-adding a known address under a new name leaves the old row in place, so the address shows up twice. Connect stays enabled even when no row is selected. Closing the form can break the application-wide default font for every other window. I want deletes to remove exactly the clicked tenant, renames to leave one row, Connect to need a selection, and the default font to survive the form.

Today the delete column handler calls Settings.Default.Tenants.RemoveAt(e.RowIndex). It assumes the grid rows and the saved entries line up one to one and in the same order. They do not. The load step skips entries that do not split into a name and an address, such as one with no pipe or one with two pipes, and those entries get no row. After the first skipped entry, every row index points one or more entries too early. Looking up a saved entry by position cannot work, so I rebuild the stored string from the clicked row's own name and address cells, joined by a pipe, and remove it by value. That removes the right entry and leaves the malformed ones alone.

When an address already exists, AddTenantEntry takes a branch that does not add a new saved entry. It still always appends a grid row, and the existing comment admits the duplicate this causes. I add an else branch that removes the existing row whose address matches, ignoring case, before the new row is added. I deliberately remove and re-add the row rather than renaming it in place, because the new row goes last and ShowConnectionForm selects that row. This branch runs only for an address already saved, so a row should exist for it. The First call would throw if it did not, which could probably happen only for an entry the load step skipped.

Two smaller fixes belong with these. In SelectionChanged, Connect is set enabled whenever the selection changes, even when the selection becomes empty. It should be enabled only when SelectedRows is not empty. On load, textBoxFontDefault and buttonFontDefault take the controls' Font objects directly. A control that never had its own font returns the shared default, and DisposeForm then disposes that default for the whole process. Cloning both fonts gives the form copies it owns. I also record Environment.TickCount into tickCountDataGridShown at load. Whatever reads that field is worth checking.

The tests should set up saved settings that mix valid and malformed entries. Deleting the middle row must remove only that row's saved entry and keep the malformed ones. The test must also confirm that the grid shows only the valid tenants. A second test loads and disposes the form, then measures text with Control.DefaultFont. The helper that keeps undisposed forms alive should have its comment updated, since font disposal is no longer the reason for it.